The list control has no working way to disable it: setting it as disabled, either on the control itself or through the bound list model, leaves it fully interactive in the rendered HTML. Separately, an inline style whose value contains a colon (for example a URL) is cut short, and an entry with no value throws during parsing. Both should behave sensibly.

Today the control renders onchange, then Style and Attributes, but never emits a disabled marker. When settings are copied from the bound list, only things like CssClass and SelectedIndex are carried over, so an Enabled value on the model is dropped. ResetHtmlContent clears Visible but not Enabled. I will treat Enabled as three-state, the same way Visible works: None means "not specified." Reset clears it to None. The model overrides it only when its own value is not None. The control writes disabled="disabled" only when the value is explicitly False. That keeps the current default output unchanged.

Style parsing splits each declaration on every colon, so "background:url(http://x)" loses everything after the second colon. A declaration like "color:" or a bare word produces a one-element array, and indexing entry[1] throws. I will limit the split to two parts so the value keeps its colons, and skip entries that lack a value. Tests should cover a colon-containing style value, a malformed entry being ignored, disabled appearing only for False, and a model's Enabled overriding the control's.